The default scheme set needs a "Camera Settings" scheme, listed after "Timing", so users can pick camera options the way they pick other reader options. The scheme-import test still expects the old count and positions, so it has to match the larger default set.

Today this import test writes a schemes file that replaces "UHF" and adds "Imported". It then expects 10 schemes, with "UHF" at index 6 and "Imported" at index 9. That fits nine built-in schemes. The malformed-file test elsewhere also asserts 9 schemes after a refused import. Once "Camera Settings" becomes a built-in scheme after "Timing", there are ten built-ins. The scheme dialogue listing should then end with "Timing", "Camera Settings".

Only the numbers that depend on the built-in count change here. A replaced scheme keeps its place and does not add to the count, so "UHF" stays at index 6 and its description is still "replaced". A new imported scheme goes at the end, so "Imported" moves to index 10 and the total becomes 11. The malformed-import count goes from 9 to 10, and the dialogue listing test gains the new name. What this test should pin down is that replacement works in place and that imports are appended after every built-in scheme.